The hand-written BuildRenderTree methods are cluttered with redundant casts on attribute values, such as (object?), (bool), (int) and (string) wrappers passed to AddAttribute. They add noise and make the render code hard to read and maintain. The wanted result is the same render trees with the values passed plainly, across the input components and the layout and display components.

In InCheckbox and InImage, every AddAttribute call except the ValueChanged callback wraps its value in (object?). Examples are Color.Primary, GetHumanValue(), Value, and the constraints?.Max ?? 512 fallback. RenderTreeBuilder.AddAttribute has an overload that takes object?, so passing the raw value lands on the same call, or on a more specific overload where one exists, such as bool or string. A bool or string attribute is then stored directly rather than through the object path. The cast is pure noise, and it probably crept in when these render methods were written in the style of generated Razor output. I am removing the casts and leaving the structure alone: sequence numbers, component types, the ValueChanged callback and the reference capture all stay the same. Converting these components back to .razor markup would also remove the noise, but it is a much larger move than this cleanup needs.

One edge case matters. Dropping a cast to a nullable type such as int? or Justify? changes the static type, but both types still select the object? overload. Boxing gives the same runtime value to the component parameter, so binding should still work. The same cleanup applies to MainLayout, JobResponseView, ModelCard, ElnebexValueDisplay and Explainer, where I also simplify small leftovers like the two-step theme variable and the tx temporary. A render test should confirm that the components still receive their parameters, for example the image size defaulting to 512 and the switch label and value.